The daily recharge gift tab has no test for a day that offers a single pack. On such a day the left pack should show its price and exactly its rewards: diamonds, gold and one item. When the same list arrives again, as it does after a purchase, those rewards should still appear once and not pile up. The wanted outcome is a test that keeps this behaviour from silently breaking.

The test follows the pattern of the others in ChargeActJobsTests. It enters the main scene, opens the hub, clicks tabs/dailyGift and checks that request 303 goes out. It then answers with 2303 carrying a GetDailyRechargeGiftResponse that holds one DailyRechargeItem. That item has an rmb_cost, diamonds, gold and one item with a count, so the left grid should get three reward cells. I get the ActPaymentDailyRechargeGiftPanel from the Actpayment_Daily_Recharge_Gift panel root and check gridLeft's child count and that labCostRmbLeft is not empty.

The risky case is a refresh. If the panel adds cells to gridLeft without first clearing the old ones, a second reply with the same data would leave six children instead of three. So I send the same reply twice in a loop, step the player after each one, and assert three children both times. That catches a duplicate bug and a missing reward alike. Counting children is less exact than checking each cell's contents, but it is stable and it pins down the property that matters. Only the test file changes.